The button-action names that screens use (AllowNew, AllowEdit, Modify, Save and so on) are aliases of only four underlying values. When an action is logged or displayed, it can appear under a different name from the one the screen actually set. Each name should compare and print as itself. The import checks, the voucher-number edit guard and the voucher-number reset must still behave by mode (New or Edit) exactly as they do now.

ButtonAction declares AllowNew as equal to New and AllowEdit as equal to Edit, so today `_action != ButtonAction.AllowNew` really tests "not in New mode". Several places depend on this:

- ExecuteImport and ExecuteImportCSV use that test to block importing unless the user clicked New.
- TrnMainBaseModelObj_PropertyChanged uses the AllowEdit test for its voucher-number guard.
- The reset code uses it to keep vn and VnString while editing.

Once each enum name becomes its own value, these comparisons would quietly narrow to the single literal name. That would break any screen that sets NEW, Add or Modify instead. So I compare the mode through the helper on the enum, against New or Edit, rather than pick some other alias. That keeps this file's behaviour the same as today. Other view models need the same treatment, each against whichever mode its old alias belonged to.

Tests should pin down three things:
- With _action set to any New-family name (for example AddNew), both import paths proceed. With an Edit-family or View-family name, they show the "Click New To Import" alert and return.
- A VoucherNumber change during any Edit-family name still discards the edit.
- The reset keeps vn only for Edit-family names.